The endless-mode tests for the soul bonus and the floor rewards check internal values directly: the monster soul value and reward calls on the stage data. They never show that a player actually sees the bonus or gets rewards by tapping the reward rows. Two reward tests also overlap, and one taps an unindexed row. The tests should go through what the player does and sees. Kills with the bonus should raise the top-bar soul count by the bonus amount. Tapping reward rows in various orders should pay each reached floor once, in order, and only once the floor is reached.

The soul bonus test opens the level-up panel and first asserts that UnlimitedData.instance.GetMonsSoul() is 5. It then buys five levels of row 4 with 1000 souls, checks the refused sixth level, and asserts GetMonsSoul() is 6. That only shows a getter changed. It says nothing about whether killed monsters drop 6 souls or whether the top bar counts them. The reward side has two tests. AReachedFloorsRowPaysItsReward uses SetClear(100, 12) and taps a bare "UDG_RewardItem" twice. FloorRewardsArePaidInOrderAndOnlyOnceTheFloorIsReached calls UnDG.GetReward with entries from Unlimited_Reward.instance.RewardFloor_Past, bypassing the buttons entirely.

For the souls, I drop both GetMonsSoul assertions and let the run play. After the purchases the text already reads "Text_soul: 100", since 900 of the 1000 souls went to the upgrades. I wait ten seconds so the squad kills monsters on the first floor and the souls get picked up. Then I assert the soul text equals 100 plus 6 times GamePlayLog.KillMonster. Asserting KillMonster is greater than zero first matters. Without it, a run with no kills would pass trivially at 100 and prove nothing about the bonus. The risk is timing: the kills counted must also have had their souls collected within the wait. I'll rely on ten seconds being enough and watch whether the test turns flaky.

For the rewards, I merge the two tests into one that works only through the panel. The stage is set with SetClear(0, 25), the Unlimited_Reward panel is opened, and the "Text_Left: Floor 20" check from the old test is kept. Then I tap indexed rows. Tapping row 1 before row 0 must leave the gems unchanged. Tapping row 0 twice must add the 500 gold only once. Tapping row 1 next pays the 10 gems. Tapping row 2 must pay nothing, because its floor 30 is beyond the 25 reached. The closing checks stay as before: gold up by 500, gems up by 10, RewardIdx equal to 2. The merged test's name adds "OnceEach" to reflect the double tap.

Using indexed paths like "UDG_RewardItem[1]" instead of the bare name is what makes the order cases testable from the UI. The old test could only hit whichever row the bare name resolved to. I could have kept the direct GetReward calls alongside the taps, but that repeats coverage without adding any. The button path exercises the same logic plus the wiring to it.

No game code changes with this; only these tests move.